When code listening for the full-screen transition's "in complete" event immediately asks the controller to continue, the transition should accept that and move on to animating out. Scene-loading flows depend on this re-entrant call, so the behaviour needs to be pinned by a test.

The controller starts a transition through StartTransition, and when the animator reports Action_TransitionAnimationComplete during the in phase it fires m_onTransitionInComplete. A natural consumer calls ContinueTransition right inside that listener. That only works if the controller has already settled into its "in complete" state before it invokes the event, and if nothing after the invoke overwrites the state the listener just set. Any later reordering could make ContinueTransition return false, or leave CurrentState stuck, without anyone noticing. I still need to confirm exactly where the controller assigns its state relative to the invoke.

I'm adding a focused test instead of a broader scene-loading test, because the ordering inside the completion handler is the fragile part. The test wires an Animator and the "In"/"Out" triggers through the existing reflection helper Set. It registers a UnityEvent whose listener records the result of ContinueTransition, starts a transition with a duration of 1f, and simulates the in-animation finishing. It asserts two things together: the listener's call returned true, and CurrentState ends as TransitioningOut. That catches both a rejected continue and a state that gets overwritten afterwards.